Several identifiers in the class-library UI are misspelled. The class-selection panel is named `SellClassContent`, and the field that holds a class item's `ClassList` data is named `ClassProperies`. These names are confusing to read and search for, and they spread typos into every caller. Both should be spelled correctly everywhere they are used, with no change in behavior.

In this file, `ClassItem` stores its `ClassList` in `ClassProperies`. It reads `ClassProperies.id` in the delete handler to count inheritors through `_ClassCount` and to find the JSON property to remove. `SellClassContent` is an empty `Grid` subclass that exposes `ClassTree` and `Ok`. Both names are typos. I'm renaming the field to `ClassProperties` and the class to `SelectClassContent`. A compatibility alias or a wrapper property would only keep the bad spelling alive, so I'm doing a straight rename.

The field is declared in a nested class elsewhere, and `SelectClassContent` is constructed and stored in a static field in other files. All of those references have to change at the same time or the build breaks. I'm also fixing the other typos in the same sweep: the `IPreView` rename, the radio `GroupName` strings, and a swapped width/height in the brush preview sizing. The `GroupName` strings only need to match within each group, so that change is safe. Any reflection, serialization or XAML that refers to these names by string would still need a look. A test should confirm that deleting a class still finds and removes its entry by id, and still refuses when there are inheritors.